Once every star milestone is claimed, the stars reward page still turns on its reward slots and tries to fill them from a reward group past the last one. This can raise errors or show stale rewards. After all milestones are claimed, the slots should be hidden, and the page should still refresh cleanly.

Today the refresh loop over rewardsObj turns on every slot and then reads rewards[_currentIndex].reward[i] to decide what each slot shows. After the last milestone is claimed, _currentIndex probably reaches rewardStars.Length. The lookup then points past the last group, which likely throws an index error during refresh, or at best shows something meaningless. The button sprite is set before the loop, so that part works either way.

I'll make each slot's active state depend on _currentIndex < rewardStars.Length, and skip the rest of the loop body when that doesn't hold. I'm not clamping to the last group, because that would show rewards that are already claimed. I'm not returning early from the whole method either, because whatever follows the loop should still run. The edge case is _currentIndex equal to rewardStars.Length, and the >= check covers it.

A test should claim all milestones, refresh the page, and confirm two things: no errors are logged, and every rewardsObj slot is inactive. It should also check that slots are still active while milestones remain.